The networking helper offers several overlapping ways to reach the local player: an actor ID on one object, "our" player and ID, a "client" player and ID, a lower-case local player with a view ID, and an isLocalPlayer flag. Weapon, input, camera, grenade and name-tag code each use a different one, so "is this me?" checks are inconsistent and hard to trust. I want every one of these places to use the single `PhotonHelper.LocalPlayer` object and its player ID. Weapon switching, join replies, third-person model choice and input should behave exactly as they do now.

In the weapon manager, most "is this the local player" decisions go through `PhotonHelper.myPlayer.actorID`. It is used to block the local player from switching to the projectile slot with an empty magazine, to make sure only the local player's manager answers `OnEventPlayerJoined`, to skip replying to our own join, and as the sender ID for the `EventSlotWeaponInfo` and `EventPlayerAction` messages sent to a newcomer. The switch coroutine uses something else again, `player.isLocalPlayer`, to decide whether to raise `LocalEventWeaponSwitch` and wait out the deactivate and activate times.

The trouble is not one wrong comparison but too many sources of truth. Other scripts ask the same question through `OurPlayerID`, `ClientPlayerId`, `localPlayer.photonViewId` or `LocalPlayer.id`. Any of these can drift from the others. If the actor ID and the player ID ever differ, the weapon manager might answer joins from the wrong client or let the local player switch to an empty projectile slot. I'm settling on one accessor, `PhotonHelper.LocalPlayer`, and comparing against its `playerId`. The event system already keys on that kind of ID: the camera code gets its event manager from `EventManagerFactory` using it.

For the coroutine I considered keeping `isLocalPlayer`, since it reads well. But it is a per-player flag that has to be set correctly somewhere, and it is one more thing to keep in step with the helper. Comparing `player == PhotonHelper.LocalPlayer` makes the helper the only authority. It is a reference comparison, so it relies on `player` being the same object the helper holds, not a copy built elsewhere. I still need to check how `player` is looked up in the weapon manager to be sure of that. The alternative, comparing `this.playerId` to the local player's ID, would also work. I'm using the object comparison because `player` is already in hand there.

On edge cases: `OnEventPlayerJoined` reads `LocalPlayer.playerId` straight away. If a join event can arrive before the local player is registered, that read would fail. The camera code guards against null, but the weapon manager does not. The old `myPlayer` had the same exposure, so behaviour should not change, but the ordering still needs a look. Only slots 2 and 3 are sent to newcomers, and the slot-to-action mapping stays the same. The projectile rule still applies only when the switching player is the local one.

The same substitution has to be made wherever the old accessors appear. That includes the input handler, the grenade spawn and its automatic switch back to slot 3, the third-person weapon model check, the camera's join handler and follow target, the name display's team and alive checks, and the left-player name in the Photon client. Those renamed members (`teamId`, `IsAlive`, `physicalPlayer`, `playerName`) have to exist on the unified player type. The old properties can go once nothing refers to them, which probably means searching the rest of the project.

Tests should cover four things. A second client joining receives exactly one set of slot info and one slot action from each existing client, and nothing for its own join. The local player cannot switch to an empty projectile slot, while a remote player's switch to that slot is still applied. Only the local player waits through the weapon deactivate and activate delays. Third-person models appear only for remote players.